The DSBD switch-field check refers to its error numbers by short opaque codes such as aii, ain and aij. These cannot be matched to the published DSBD error catalogue. Maintainers and anyone reading reports need the real catalogue identifiers so each check can be traced to its specified error.

Right now initialisierePruefungen registers the optional-switch rules through addPruefungenOptional, using FehlerNummerDSBD.aii and ain for the FELD block. When the trimmed value is exactly an uppercase "J", it adds a PruefungInList. That check tests feldVerfahren against VERFAHREN_J and reports aij. The logic itself is fine. The trouble is that the constant names say nothing, so nobody can tell which catalogue error they mean. I will point these references at DSBD700, DSBD932 and DSBD702, and update the comments that quote the old codes so they don't drift out of step.

I am only renaming identifiers. The case-sensitive "J" comparison, the choice of feldVerfahren as the checked field and the BausteinName.FELD argument all stay as they are. The enum members have to exist under the new names, and the sibling checks for DSME, DSAE and DBVR are being moved the same way. Any other user of the old DSBD names still needs to be found and updated. A test should confirm that "J" with a procedure outside VERFAHREN_J yields DSBD702, that lowercase "j" does not, and that the optional checks report DSBD700 and DSBD932 exactly as before.